The boot tests reach into the game instead of playing it. They open the pause menu and the map by calling the UI manager directly with a tab index. They fire main-menu and settings buttons through their click events, even when a button is inactive. So a broken key binding, or a button that is hidden at that moment, would still pass.

The tests should drive the game the way a player does: bound inputs for menus, and clicks only on buttons that are actually showing.

The station-and-portal docking setup and the walk through the portal are currently private to these tests. Other tests should be able to reuse them.

Right now the pause-menu load test and the main-menu return open the in-game menu with `ui.OpenMenu(true, 0)`, and the warp test opens the map with `OpenMenu(true, 3)`. Those calls skip whatever the player's input does. The settings and credits tests define local `Click` helpers that search `GetComponentsInChildren<Button>(true)`, which includes inactive objects, and then call `onClick.Invoke()`. `graphics.save` is invoked the same way. None of this proves a player could reach those controls: the Escape and map bindings, and whether a swiped-out screen's buttons are live, are never exercised.

I want every interaction to go through the helpers the base test class already offers for input and UI, `Press` and `GameTest.Click`. The menus become `Press("Escape")` and `Press("OpenMap")`. The following lines still look the panels up in `ingameMenu.tabs[0]` and `tabs[3]`, so the test also checks that those inputs land on the right tab. I still need to confirm that "Escape" and "OpenMap" are the real action names that `Press` accepts.

The local `Click` functions shadow the inherited one, so inside them I have to call `GameTest.Click` explicitly. I also drop the `true` argument to `GetComponentsInChildren`, so only active buttons are found. If a screen hasn't finished swiping in, `First` throws instead of quietly clicking a hidden button. That failure is the point. The existing `Host.Run(60)` waits after each swipe in the settings test should already cover the 40-frame swipe.

The docking setup is the other half. The docking helper builds the HavenStation scene object, a `Station` child with a portal, and a ship portal, then disables the camera controller. It walks the player along Rewired's Vertical axis until `InStation` matches, waits four frames, and steps while "Save" is still loading. I'm moving the portal builder, the station builder and the walk into the base class as protected static members so other tests can dock without copying all of this. BootTests then just calls them.

Two details change in the move. First, the station portal is now placed 5 units ahead of the player character's current position rather than at a fixed world point. That way it works wherever a test's player stands, and it matches the "portal stands 5 units ahead of the spawned player" contract. The ship portal in this test is still built at a fixed (0, 1, -5) and parented to the spawned ship, so it probably relies on the player spawning near the origin; that is worth a look. Second, the save wait used this class's private one-frame-with-real-time `Step`, which the base class can't see. The shared walk instead sleeps a millisecond before each `Host.Step()` so the save's worker thread can progress.

The camera-controller disable moves into the station helper along with the rest of the setup, and the money returned after the walk stays as before. The tests should still show that docking and undocking each rotate the autosaves once, that loading AutoSave_1 from the Escape menu restores the earlier money, and that the map opened by its key accepts `SetMapID(0)`. The settings and credits flows should still complete through visible buttons only.